The match-playback and squad-setup code in Menu is hard to follow because its local variables have throwaway names: zzz for the pass counter, iq for the animation wait counter, test for goal and penalty event rows, iii for the group index, testPlayer for the shuffled starting eleven, and sortCall and tt2 in the question pickers. There is also a field scale copied component by component into a fresh Vector3. Rename these to say what they hold and simplify that assignment. Game behaviour must stay exactly as it is. This is a readability cleanup, and it is being done alongside similar renames elsewhere in the project.

The match coroutine runs at most three passes through the half-time phases. Inside each phase it waits for aniScript to stop playing by polling up to 100 times at 0.1-second intervals, so the wait tops out at about 10 seconds. The counters for the passes and the polls are named zzz and iq. Neither name says what it counts, and iq appears in three nearly identical blocks. I'll rename them to pass and checks. The comments next to them already describe the loop cap and the polling cap, so the names should match those comments.

The ticker-building code walks three lists: progress, progressVerl and elfmeter. Each loop pulls an int[] into a local called test and then reads it by index. Per the existing comment, index 0 is the minute, 1 the player and 2 the team, and an event counts as a scored goal when index 4 is 1 and index 5 is 0. Calling this "test" suggests debug code, when it is really the event row. I'll use aProgress for the two progress loops and aElfmeter for the penalty loop. The penalty loop labels its ticker entry with the kick number rather than "Min.", so a distinct name keeps that difference visible. Each name is declared inside its own loop body, so reusing aProgress in both progress loops causes no conflict.

In the team setup, iii is the group index. It starts at 0 and goes up when i % 4 == 3, giving groups 0 to 3 for 16 teams. That iii shares a name with an unrelated iii used as a swap index in the shuffle loops, which is confusing. I'll call the group index gruppe, since the surrounding comments and identifiers are partly German. The swap indices ii and iii stay as they are. They are short-lived and purely positional, and renaming them adds nothing.

testPlayer holds a copy of playerActive for curForm. After twenty random swaps, its first five entries receive the fit and moral questions. The name shuffled says exactly that. In GetQuestionFit and GetQuestionMoral, sortCall is the question pool (0 to 17 and 0 to 6) that gets shuffled, so I'll call it questions. tt2 is reused twice: first as a random pick from the first three shuffled questions, then as a random pick among the comma-split correct answers. The name pick fits both uses, and I'll keep it as a single reused variable instead of splitting it, so nothing about evaluation order or the Random.Range calls changes. The int.Parse comment stays. It throws if an entry is not a plain integer, and that is unchanged.

The field.transform.localScale assignment builds new Vector3(fieldScale.x, fieldScale.y, fieldScale.z). That is the same as assigning fieldScale, provided fieldScale is a Vector3. It probably is, given the component access, but I should confirm its declared type before simplifying. Vector3 is a struct, so the assignment copies it and no aliasing is introduced. This occurs in three places, and I'll change all three so they stay consistent.

These are all local renames with no change to control flow, bounds or values. Nothing outside the file depends on these names, because they are method locals. The parallel renames in other files are independent. The check is that the project compiles. A match simulation should also produce the same ticker entries, scores and possession counts (gameShare) for the same stat data as before. The fit and moral question assignment should still pick five distinct starters plus one reserve.